The test project has two separate copies of the code that opens a SQLite file and runs a SQL script: one in the database fixture's setup and one as a private helper in an actuator selection test. Other tests need to seed or alter copied databases the same way. There should be one shared way to do it.

Right now the DatabaseFixture constructor reads CVCalc.sql and runs it through its own SQLiteConnection and SQLiteCommand against the temp DbFile. Separately, a test that copies db.DbFile to a scratch file has its own private static Execute(file, sql) with the same open, command, ExecuteNonQuery pattern. The duplication exists only because the fixture never exposed its logic.

I'll move that logic into a public static Execute on DatabaseFixture, taking a file path and SQL text, and have the constructor call it with DbFile and the script. Static fits because the test works on its own copied file, not the fixture's DbFile, so it shouldn't depend on instance state. Then the test drops its private helper and calls DatabaseFixture.Execute. Its ClearAllPools and delete in the finally block stay as they are. The behaviour is unchanged, so the existing tests passing is the check.